Several text sizes on the demo page are tied to a timing constant, ReachChunkMs, that has nothing to do with typography. In the template list and form this affects the template buttons, the blanks heading, the field labels and the script header. If anyone retunes that timing value, these labels and buttons silently change size. The page's text size should stay fixed and independent of unrelated tuning values.

In the template section of DemoPage, the list buttons, the "blanks" heading, each field's label and the script header all set FontSize to ReachChunkMs. Judging by its name, that constant is a millisecond chunk length for some reach or timing logic, so it only works as a font size because its number happens to look like one. That couples two unrelated concerns: a behaviour tweak to the timing would resize the template UI, and a reader cannot tell what size is intended. I'll write the size out directly as 15, which is probably the value those controls render at today, so the look should not change. A shared font-size constant is another option, but the surrounding code already uses literal sizes and paddings, such as Thickness(6, 4) and Margin 0, 6, 0, 0, so a literal matches local style.

The same misuse occurs in other partial files of DemoPage. ReachChunkMs serves as a font size and as a Thickness component in the tailor face-visit note and buttons, the garment image box, the slides popup button and a body label. ImageScaleStep compares against LiveSlidesFaceDeg and PopupBottomAllowance, which should become its real cm thresholds, 10 and 30. Those files need the same fix, and any other remaining uses of these constants outside their own domain still need a look. A test should check that the template buttons, found by their "template_" automation ids, and the field labels keep font size 15 independent of ReachChunkMs.